The rewards button on the finish panel doubles the run's coins even when the player skips the reward video. That hands out the bonus for free. The bonus should only be added when the video is watched to the end. A skipped video should just return the player to the start panel with the original coins kept.

Right now the director's OnRewardVideoUnityAdClosed calls Breaker.RewardScore unconditionally and then ReadyPlay. Any close of the reward video adds the run's score to the total a second time, whatever the outcome. The closed sender carries the ad result, so I can guard the reward on sender.Result being ShowResult.Finished and still call ReadyPlay in every case. That way the player always gets back to the start panel. Failed and Skipped both lose the bonus. I prefer this to splitting into separate result handlers because the close event is already the single place the director reacts to.

The existing rewards test only covers the finished path. I'll extend it. The player plays to finish, taps RewardsButton, and the ad reports Skipped. The test asserts StartPanel is shown and TotalScore.coins equals that run's coins, with no doubling. Then a second run is finished, and TotalScore must be the skipped amount plus twice the new coins.